This test prepares an empty per-user data folder by setting one platform-specific environment variable inline. Where that variable is ignored, the test may run against leftover user state and be flaky or pass for the wrong reason. It should get a fresh, isolated local data folder through the shared test setup.

Right now the test creates a new temp directory named with a GUID and points XDG_DATA_HOME at it before opening the workbook and running the bootstrap. That only redirects local app data on platforms that honour XDG_DATA_HOME. Anywhere else, the code under test probably still resolves the real per-user folder, so whatever an earlier run left there can change the outcome. It also duplicates setup that the shared Boxes helpers probably already own.

I'll replace the inline line with Boxes.FreshLocalAppData(), which already exists since no other file changes. That keeps isolation in one place, so if the redirect mechanism changes, every test follows. I still need to confirm that the helper yields an empty directory each call and covers the platforms we run on. The rest of the test stays as it is: removing "Twice" from XlCallHost.Functions, the bootstrap call into autoOpenEmbedded, and the assertions. The test should still pin down the same behaviour, now starting from clean state every run.